Every play-through test has to spell out the same opening commands itself, just to reach the menu, the patient selection, the surgery or the clamp dialog. On top of that, checking an object's position or sprite means going to GameObject by hand. I want common starting points the tests can share, plus short ways to look up objects, where they are and their sprite name. That keeps the new scene tests short and consistent.

Today Play.From takes only a params list of commands. It starts the host and runs the commands, so each test repeats the lead-in: wait 6, the MainMenu onBtnEvents 2 send, the SelectionScene levelSelection 2 send, and more. The only helpers beside Saw are a Count that tallies log lines. The new effect, selection, surgery and final-scene tests all need to begin from one of a few fixed points. They also need to read a named object's position or tk2dSprite spriteName.

I'll make From take a starting command array first and then the extra commands, running the start through Then before the rest. The start arrays are static readonly fields: ToMenu, ToSelection, ToSurgery, and ToClampDialog built by concatenating onto ToSurgery. That way the clamp-dialog stage extends the surgery one instead of copying it, and Then needs no change. Every existing From caller has to pass a start array now, so those call sites need updating. Count goes, since the new tests use Engine.log.FindAll or Assert.Single directly. I'll add Find, At and Sprite as thin wrappers over GameObject.Find. Those throw on missing objects for At and Sprite, so tests should only use them on objects that exist.